The form editor's view model can load a record-view layout from a FormEditor XML file, but it cannot write one back. Designed layouts, meaning the fields, their positions and formats, and the drop-down lists, should be savable to XML in the same format so they can be reloaded.

The view model already has GetRecordViewFromXml. It reads a RecordView with XmlSerializer, closes the reader and returns the result. There is no matching writer, so a layout built in the editor can only go out through whatever Export path the UI uses, and it cannot go out from the view model itself. I want the mirror image. I'll build a CommonData from the current ColumnDataList and DropDownListDatas, pass it through Adapter.ConvertToRecordView, and serialize the RecordView with XmlSerializer into a StreamWriter inside a using block. Going through Adapter rather than serializing ColumnData directly keeps the file format identical to what Import expects. That needs the Models namespace import.

DropDownListDatas may be null if CreateStyleLists hasn't run yet, so I'll fall back to an empty collection. Adapter probably enumerates the list and could fail on a null. The test should round-trip a layout through serialize and deserialize plus ConvertToCommonData. It should check that field order, positions, formats and drop-down list items all survive.